The price quotation screen in the Sale module refers to several named constants: the language id, the "record does not exist" id, the review status, the voucher type, the print mode, the tax-rate thresholds and the invoice type. These names do not resolve consistently in the current build, so the form will not compile. Sibling sale screens are being brought back to a building state in the same way. The quotation form needs to build again and behave exactly as before. The same numeric ids must be stored in the database and passed to printing, voucher numbering and the printer setup dialog.

The quotation form relies on a set of enum members scattered across several classes. Var.LANGUAGE.ChineseSimplified decides whether spInvoiceType is visible. Var.RECORD_ID.NOT_EXIST is the default for strAddrID and intInvoiceType when the user leaves them empty. ReviewClass.STATUS_ID.NOT_REVIEWED and SysFunction.VOUCHER_TYPE.PRICE_QUOTE seed a new quotation's status and voucher number. ExcelHelper.PRINT_TYPE drives the switch in HandlePrint and the three button handlers. Var.TAX_RATE and Var.INVOICE_TYPE choose a default invoice type from the tax rate. Each use casts the member straight to int or decimal, so only the number matters at runtime.

These type references are what stop the form from compiling. The sibling sale forms are being handled the same way: the deposit code writes voucher type 23 into money_io, the sales summary filters stock_io on 3 and 4, and the sale order printer setup passes 2. I follow the same approach here and write the integer values directly. I keep the existing cast-and-parenthesis shape so the meaning of each site stays readable next to its comment.

I could reintroduce the enum types instead. I choose not to, because I would have to guess where they belong and what else they hold, and that risks clashing with whatever the other files end up with. Literals keep this form self-contained and consistent with its neighbours. If a shared constants class is introduced later, that can be a separate step.

Getting every value right is the whole job, because a wrong value fails silently. The values I need are these. Simplified Chinese is language 0. The not-exist id is -1, so an empty address or invoice type still stores "-1". A not-reviewed status is 0. The price quote voucher type is 5, used both for GetNewVoucherNo and for PrinterSetupWindow.ReceiverData. Print is 1, preview 2 and export 3. The VAT threshold is 6 and the normal threshold is 3. The VAT invoice type is 2 and the normal type is 1. The switch in HandlePrint still needs distinct constant labels, and 1 and 3 satisfy that. The tax logic keeps its inclusive comparisons. A rate at or above 6 selects type 2, a rate at or below 3 selects type 1, and a rate strictly between them leaves cboInvoiceType untouched.

Some of these numbers are shared with other code and with stored data, so I need to check their counterparts. These include the voucher counter that GetNewVoucherNo reads, the printer key handling in PrinterSetupWindow for type 5, and the status values the review code compares against. I also need to confirm that the remaining parts of this file use none of the unresolved names. The other forms that still reference these enums need the same treatment before the project builds.

A test should cover the following:
- Saving a quotation with no address chosen stores "-1".
- Leaving the invoice type empty stores -1.
- A new quotation gets status "0" and a voucher number from counter type 5.
- Preview, print and export reach the matching HandlePrint branch.
- Tax rates of exactly 6 and exactly 3 select invoice types 2 and 1, and a rate between them selects nothing.
- The invoice type panel appears only when the current language id is 0.